The lane-position switch in SingleLineTraffic checks for the leftmost lane by casting CurrentLine to int and comparing with 0, while other branches compare against named Line values. This hides intent and breaks silently if the enum's order changes. Use the named lane consistently.

In each case of the switch, xposition depends on CurrentLine. The left-lane test is `(int)CurrentLine == 0`, but the centre and right tests compare directly against Line.Centerline and Line.Rightline. The cast quietly relies on Leftline being the enum's first member with value 0. If someone reorders Line or gives it explicit values, traffic would be placed in the wrong lane with no compiler warning. I'll replace the cast with `CurrentLine == Line.Leftline` in all three cases. That matches the style already used a few characters later, so the whole expression reads as lane names.

The result should be identical as long as Leftline is currently 0. I still need to confirm that in the enum's declaration. The x values (-3/3, -4/0/4, -5.5/-2/2/5.5) stay the same, so they still line up with the lane centres PlayerControll steers to. A test should set each Line value for each case and check the resulting xposition.